When a lookup is run on the item screen with no column chosen, the panel's saved "column" value is set to the search text instead of the empty column choice. Switching back to the tab then restores a wrong column. The screen should remember that no column was picked.

In the branch where no lookup column is selected, the handler puts ZZLookup into LOOKUP_DATA and sets LOOKUP_COLUMN_NAME to "IV_DMI" so the search runs on the item key. Then it saves panel state. It writes ZZLookup into both the "lookup" slot and the "column" slot. The column slot therefore holds whatever text the user typed. A later ACTIVETAB probably reads that slot back as the column choice, so the restored screen shows a column that never existed.

The fix is to save ZZWebOption, the column choice that is currently empty, into the "column" slot. That is the value the user actually left selected. Writing an empty literal would not be as good, because it assumes what the option holds. The search itself still runs on IV_DMI. A test should run a lookup with no column chosen, then restore the tab, and assert that the column selection is still empty while the lookup text is kept. I still need to check how ACTIVETAB reads the slot back.